Bootloader flash verification is unreliable. A response frame whose last data byte is an escaped DLE is never seen as finished. Verification gives up on the first empty read instead of trying again. Data that contained escaped STX, ETX or DLE bytes has DLEs stripped a second time before comparison. A mismatch in the second byte of a 16-bit word is not reported. Verification should read complete frames, retry up to its set number of attempts, compare the data as actually received, and flag any differing byte. That way good flashes pass and bad ones fail.

The end-of-frame test in ReadResponse treats a trailing ETX as the end only when the byte before it is not DLE. That is wrong when the data itself ends in a DLE. The sender escapes it as DLE DLE, so the real ETX follows a DLE and is taken for an escaped ETX data byte. The frame is never marked done. What matters is the length of the run of DLEs just before the ETX. An odd run means the last DLE escapes the ETX. An even run means the DLEs are all escaped DLE pairs and the ETX is real. So I will count the consecutive DLEs walking back from the second-to-last byte and end the frame when the count is even. A DLE-parity rule handles DLE DLE ETX and DLE DLE DLE ETX correctly. Looking back only one byte would not.

Next to that is the comment on the unescape loop. It says that with two escaped bytes in a row only the first pair is unescaped. I want that comment to describe what the loop really does after a removal shifts the list left. The shifted byte is not re-examined at its new index, but it is still read as the predecessor of the next byte, so escaped bytes in a row all get unescaped. I will reword the comment to say that, and check it against the loop body while I am there.

In the verify routine, the retry loop runs x from 0 while x != numTries, then fails on `response == null && x != numTries`. Inside the loop x is always less than numTries, so any null response returns 1 on the first pass and the other four tries never happen. The condition should fail only on the last attempt, x == numTries - 1. Otherwise the loop should go round and call ReadResponse(true) again. I still need to confirm that a non-null response leaves the loop after that check.

After the three trailing bytes are trimmed, the verify routine makes its own pass to strip DLEs that come before STX, ETX or DLE. ReadResponse has already unescaped the frame, so this second pass eats real data. An escaped DLE followed by an STX, ETX or DLE data byte loses its DLE. The removal loop also stops at x > 0, so the first recorded index is never removed, which makes the result depend on position. The right fix is to drop the pass entirely and compare the list as ReadResponse returns it, with a comment saying why. Repairing the loop would still undo escaping that has already been undone.

The comparison itself only checks bytesToCompare[x] against responseList[x]. A difference in the other byte of the word still prints, but it does not count as a failure. I will compare both x and x + 1. The loop probably steps by two, so I need to check that x + 1 stays inside both arrays for the lengths that reach this point. The existing print code already guards x + 1 against the response length.

Tests should cover several cases. DLE DLE ETX must close a frame, while DLE ETX and DLE DLE DLE ETX must not. A first null response followed by a good one must still verify, and five nulls must give the timeout failure. Data containing escaped STX, ETX and DLE bytes must verify cleanly. A difference only in the odd byte of a word must fail.